The help-screen test only checks that the active scene is TitleScene after Cancel. It never checks that the help screen becomes the modal while it is open, that the title's settings screen gets modal focus back after closing, or that help reopens at its first page and closes on F1. It should cover all of these.

The test today opens help, pages back to help_town_0 with OnRevDone, confirms there is a single HelpScene root, then clicks HelpCancelButton and waits for the scene to unload. After that it only asserts that HelpControl.isLoad is false and that the active scene name is TitleScene. That last check says nothing useful, because an additive help scene never changes the active scene. What matters is modal focus. So while help is open I want to assert that CoreModalControl.Instance.avtiveGameObject is HelpScene. The field name is spelled oddly, and I keep it as it is. After closing, I wait up to 60 frames for focus to come back to SettingCanvas, since the hand-back may not happen in the same frame.

Then I exercise a second round trip. HelpControl.OnShow reopens the screen, and going back once more should again land on help_town_0, which shows the pages restart cleanly. Closing with the F1 key through Player.Command should unload the scene just as Cancel does. The empty-exceptions check stays at the end. The new HelpButton helper elsewhere wires screen help buttons, and probably needs its own coverage later.